Several C# files in the kernel and SRP code carry using directives for namespaces they no longer reference. These include ElectricalNetworkCalculation.Calculation and ElectricalSolution.Collections. This adds noise and IDE warnings, and it hides the real dependencies between modules. The unused imports should go, with no change in behaviour.

This file imports JaldeMex.CustomerSoftware.Kernel.ElectricalNetworkCalculation.Calculation and JaldeMex.CustomerSoftware.Kernel.ElectricalSolution.Collections. Probably nothing in the body still uses a type from either namespace, so both directives are dead and only blur which modules this code depends on. A sibling file with the same header has the same two stale imports. Other files have their own stale imports, such as the Neutral sizing namespaces, EAP.Report.Objects and the CurveAccessor namespace. I am cleaning these up together rather than adding suppressions or leaving them for later. The rest of the directives stay as they are.

The risk is an extension method or an unqualified type that resolves only through one of these namespaces. I will check each file against that before removing its directives. After that the solution must still compile with no new errors, and the existing tests should pass unchanged. No new test is needed, because there is no change in behaviour.